In the animated icon setup, the loop that slices the sprite strip into 16×16 frames keeps each slice in a local named `bb`, which says nothing about what it holds. The library is being tidied for readability. The name should describe the value, with no change in behaviour.

The loop works out how many animation frames the bitmap `b` holds by dividing its width by 16. For each index it clones a 16×16 rectangle at `i * 16` horizontally and `yOffset` vertically. It wraps the clone's HICON in an `Icon` and then hands the array to `SetIcons`. The local holding each clone is called `bb`. That reads like a typo or a doubled `b`, not "one frame of the strip". I am renaming it to `frame`, which matches how `numAniFrames` already describes the slices.

This is a pure rename. The clone call, the rectangle, the pixel format and the `Icon.FromHandle` wrapping all stay exactly as they are. The existing comment says the HICON is wrapped rather than copied and that the clone is not disposed. That still holds, and I leave it alone, because fixing it would be a behavioural change outside this tidy-up. The same naming cleanup runs across the other WinFormsUtil files, such as `closeThread`→`showThread` and `ic`→`cell`. No test is needed beyond the project still compiling.